The search code in this form has a stray second semicolon after the statement that builds the SqlDataAdapter. It shows up in every one of the eight places where a search query is run against the `@search` parameter. The code compiles and runs correctly, but the empty statements add noise, trigger analyzer and IDE warnings, and make the repeated blocks look sloppy. I want these lines cleaned up so the file reads cleanly and stops producing warnings. Search behaviour and results must stay exactly the same. This is part of a wider tidy-up across the project.

The form runs the same kind of search in several handlers. Each one opens `cnn3` and builds a `SqlDataAdapter` from `strSQLVyhledej` and the connection. It then adds a `@search` parameter that wraps `SearchTB.Text` in percent signs and fills a `DataTable` named `dt3`. In all eight of these blocks, the line that constructs `da3` ends with "; ;". The second semicolon is an empty statement. It has no effect at runtime, but analyzers flag it as a possible mistaken empty statement, and anyone reading the code has to stop and check that it is harmless.

The fix is to delete the extra semicolon in each occurrence and nothing else. I thought about going further while I'm in these blocks. The eight copies are nearly identical, and collapsing them into one helper that takes the SQL text is what the repetition suggests. The adapter and connection could also be wrapped in using blocks. I'm holding back on both. This pass is a mechanical cleanup, done together with similar edits elsewhere in the project: a doubled semicolon after an UPDATE query string, redundant casts and explicit array sizes in another form, and unneeded `Convert.ToDouble` wrappers around `Math.Round` arguments in `frmWarehouseAddDoc`. A refactor of the search flow would touch control flow and error handling inside the try blocks, and that deserves its own review. Keeping every edit purely syntactic means the compiled behaviour doesn't change.

There are few edge cases because the empty statement is really empty. Nothing follows it on the line, so removing it cannot rebind or reorder anything. The parameter setup on the next line stays exactly as it is, including the percent-sign wrapping of `SearchTB.Text`. The `cnn3.Open()` call before it is also unchanged. I do need to check every site and not just the first few. The pattern repeats at eight places in the file, and missing one would leave a warning behind. A quick search for "; ;" across the project is worth doing to catch any copies outside these handlers. Where one turns up, I'll probably give it the same treatment, unless it turns out to be something other than a plain doubled terminator.

Nothing outside this file depends on these lines. The SQL text, parameter names and adapter usage are untouched, so there's no schema or caller impact. The related cleanups in the other files are independent. They only share the goal of removing no-op syntax and redundant conversions.

A dedicated test for this is hardly useful. What matters is that the search still returns the same rows. If there is an existing check or a manual pass for the search handlers, it should confirm three things: each search path still fills the grid for a partial-match term, an empty search box still works, and text containing characters meaningful to LIKE behaves as it did before. The build should also come out with fewer warnings and no new ones.